When the app runs under Mono, clicking "Nouveau" on the unit-of-measure form, and on the similar forms, leaves the fields showing the previous record, so typing overwrites existing data. Saving can also miss the value still being edited in a text box. New records must be created and saved correctly on Mono.

Right now Nouveau_btn_Click only calls Unite_mesureBindingSource.AddNew(). On .NET that also moves Position to the new row. Under Mono the position stays on the old row, so the bound text boxes keep editing the existing record. The row AddNew creates goes at the end of the list, so I can set Position to Count - 1 right after the call. That is simpler than finding the new row through the return value of AddNew or through the list's events. On save, Validate() is meant to push the focused text box's value into the row before EndEdit, but it probably doesn't do that reliably on Mono. ValidateChildren() runs validation on every child control, which also covers bindings that update only on validation.

The same two changes apply to every data-entry form built this way: Imputation, magasins, nature des charges, modes de facturation, familles de produit, caisse entreprise, catégorie client, client and transfert de fond. The client and transfert forms each have a second save path that needs the same change. A test should check two things: after Nouveau the fields are empty, and saving adds a new row. It should also check that a value typed into a text box that still has focus gets saved.